The mail provider's composer host no longer builds against the updated Ixberex email composer library. That library has renamed its operation-completion values, switched its receipt constructors to lower-case parameter names, and changed what terminal states a draft receipt can carry. The draft catalog's state-change call also no longer accepts the form we use. Bring the host back into line so the app compiles again. Saving, queueing, discarding, removing attachments, failed sends and the "scheduling not available" reply must behave as they do today, with the same user-facing messages.

The provider composer host implements IEmailComposerHost on top of the mailbox manager and its draft catalog. Today every successful path reports EmailComposerOperationCompletion.Applied. That covers removing an attachment, saving a draft, queueing into the Outbox, and discarding a draft, whether or not a catalog record exists. The receipts are built with a capitalised Message: named argument. The private Failed helper and ScheduleAsync use the terminal states Failed and Rejected. DiscardAsync calls ChangeDraftStateAsync and passes only a cancellationToken: argument after the two state strings.

The composer library's surface has moved, and this file now fails to compile. The other call sites being updated make the direction clear. The preview host is also moving its success value to Completed. Seeds now take draftId: and senderIdentityId: and other camelCase names. The factory's argument becomes referenceNotes:. So I switch every success here to EmailComposerOperationCompletion.Completed. I also rename Message: to message: on the terminal receipts in the queue, failure, schedule and discard-rejected paths. The wording of each message stays exactly as it is.

The terminal states need more thought. Failed and Rejected are probably no longer values of EmailDraftTerminalState, and I still need to confirm that in the library. The completion enum still carries Failed and Rejected, and that is what tells callers the operation did not go through. So I keep the completion value as the real verdict and pick the terminal state that names the operation the caller tried. A failed send reports Queued with a Failed completion. Scheduling reports Scheduled with a Rejected completion. This already matches how DiscardAsync treats a non-Draft record: the Discarded state with a Rejected completion, as its comment describes. I could invent an extra sentinel value or leave the state to a default, but then callers could not tell which operation the receipt answers. The risk is that some consumer reads the terminal state alone and treats Queued or Scheduled as success. I still need to check how the composer reacts when the completion is Failed or Rejected, to be sure it looks at the completion first.

For the catalog call I name outgoing: null, notice: null and token: cancellationToken explicitly. The parameter appears to be called token now, and spelling out the two nulls keeps the discard from attaching any outgoing data or notice. That matches what the old call did by leaving them out, assuming their defaults were null; I should confirm that. The queue path goes through QueueOutgoingAsync, so it does not touch this call.

Several edge cases have to keep working. Discarding a draft with no catalog record still answers Discarded with a success completion and a fresh receipt id. Discarding a record whose state is not "Draft" is still refused with the same sentence. RemoveAttachmentAsync still adds the token to _removed before answering, so earlier snapshots can still resolve the attachment. SaveDraftAsync still returns the catalog revision as the host revision, formatted with the invariant culture.

Alongside this, the preview controller, preview host, emoji tile images, factory, draft restore and preview samples are all being adjusted to the same library. Anything else implementing IEmailComposerHost probably needs the same treatment. Tests should fix the completion value for each host operation. They should check that a failed send yields Queued plus Failed, and that scheduling yields Scheduled plus Rejected with the same message text. Both discard branches should keep their state and completion pairing. A successful discard should also leave the catalog record in the "Discarded" state.